When copying a directory tree with IgnoreThrownErrors set to true, errors in subfolders are still thrown, because only the top folder respects the flag. Subfolders should follow the same error-handling choice the caller made for the top folder, so a recursive copy behaves consistently.

Right now Copy walks DirectoryInfoArray and, for each subdirectory, builds TempPath with Path.Combine and calls itself with SubDiretoryInfo, TempPath, CopySubDirectories and OverwriteFiles, but not IgnoreThrownErrors. The existing comment says outright that the recursive call then falls back to false, so any failure deeper in the tree throws even when the caller asked for errors to be ignored. The fix is to forward IgnoreThrownErrors in that call, as CopySubDirectories and OverwriteFiles already are. I'm not making the subfolder behaviour a separate option, because nothing in the signature suggests callers want different handling per depth.

The comment above the call should be updated so it no longer describes the old fallback. A test should copy a nested tree where a file two levels down fails, for example a locked or existing target with overwrite off. With the flag true it should not throw; with it false it should. I should also check the other overloads that lead here to confirm they forward the flag as well.